Several local and static names in the log viewer code don't say what they hold. A static string called `stuff` holds the bullet put in front of each stack-trace line. A generic `item` is the GameObject spawned for each log entry. Anyone reading or changing the viewer has to work out what these are. They should get descriptive names, and the behaviour must stay exactly the same.

In `LogEntry`, the private static `stuff` is a bullet character followed by a space. `Setup` puts it in front of the trimmed stack trace and after every newline, so each trace line is shown as a bullet point. The name hides that purpose, so I'll call it `bulletPrefix`. In `LogViewer`'s loop, `item` is the GameObject made from `LogEntryPrefab`. The code gets the `LogEntry` component from it and then parents it under `Content`. `entryObject` says what it is and sits well next to the existing `entry` variable.

This is a rename only. Both uses of the static in `Setup` and both uses of the loop variable (`GetComponent` and `SetParent`) have to change together. The static is private and `item` is local, so nothing outside these classes should depend on the old names. I'll keep the string's value, the `TrimEnd` characters and the loop logic exactly as they are. The same cleanup is happening in other files, where names like `_obj`, `dist` and `tmp` are being replaced. There's no new behaviour to test. A quick check that stack traces still show bulleted lines and that entries still appear under `Content` is enough.